The graphics wrapper type xIIa lives under the namespace WIIq. That name tells nobody what the type is for and makes paint code hard to follow. Callers should reach it through a namespace that plainly says rendering. Behaviour must stay exactly the same.

Many files refer to the drawing wrapper as WIIq.xIIa. It shows up in fields, return types, FromBitmap, PIIt and nIIV calls, and using aliases such as GraphicsCx, LayoutGraphics and PaintEventArgsExtra. In this file a nested helper owned by rE3p keeps a private xIIa in its graphics field. It exposes that field through tnrE, sets it through SetGraphics, and builds it in the constructor with FromBitmap over a 32bpp ARGB bitmap the size of the owner's image. I am only moving the type's home namespace to Rendering, so every one of these references has to say Rendering.xIIa. Method names and arguments stay as they are.

An alias such as using WIIq = Rendering in each file would keep the lines shorter. It would also keep the opaque name alive, so I am qualifying each reference directly instead. Files that use an alias only need the alias target changed. Every other file that mentions WIIq still needs a look, and so does any reflection or serialization that might use the full type name. A clean build with no WIIq left is the main check. A paint smoke test should confirm the bitmap-backed graphics still draws.